The menu test for the unlock dialog is unreliable: the step that enters a non-matching code runs while the modal dialog is still being driven, so the mismatch message can stall the run. The test should still confirm the "do not match" message appears exactly once.

Today the callback that drives the unlock form types "ABC123", clicks OK and records what is shown. It then types "ABC129", clicks OK again and only then presses ExitBut, all while the form is shown modally from UnlockBut_Click. The second OK produces the "do not match" message. Raising a message from inside a modal dialog that is itself being answered by the test's queued handlers probably leaves that message waiting on a loop the test is not servicing, or makes the order of answers fragile.

I will leave the first entry and the shown-text capture inside the callback, and let it close the form right after. Once Handler(m, "UnlockBut_Click") returns, I will set MP.Forms.unlockForm.unlockBox.Text to "ABC129" and call okBut_Click on that form directly. The assertions stay the same. shown must still equal the V27/IA line ending in "|ABC123|", as it already did, since shown is recorded before the second entry. Messages.Single() must still contain "do not match", which pins down exactly one message.